Several local variables in the map viewer control have names that mislead or are hard to read. One pair uses a non-ASCII name for the screen offset of the first tile. A flag called `iFirstInit` actually records whether a label overlaps another. The coordinate conversion helpers call an x,y pair `desX` and the height array `desY`. Marker hit-testing loops use `iMap` as their index. Please rename these locals so each name says what the value holds, and keep the explanatory comments in step. Behaviour must not change. This is only about making the drawing, hit-testing and projection code easier to maintain.

The control works correctly, but several locals describe the wrong thing. In the tile drawing routine, the value that becomes the screen x and y of the first drawn tile's edge is called `dançasX`/`dançasY`. It is computed as the view corner minus the tile origin, then scaled by `-1 * iWholeWidth / dPixelsX`. It is read again further down, where `posX` is reset at each row wrap. I will call it `dFirstTileX`/`dFirstTileY`. The comment above it already explains the arithmetic with a worked example, so only the names in it need to change. I have to update both the declaration and that later reset, or the code will not compile.

In the label-placement pass, the code builds `rectBoth` for a possible shift to the right. It then sets a boolean if that rectangle intersects any other label's rect, and only shifts when the flag is false. The name `iFirstInit` says nothing about this, and the `i` prefix suggests an integer. `bOverlap` reads correctly in `if (!bOverlap)`. `CalculatePixels` has the same kind of problem with `Xyz` and `Ccm`. Its comment already describes them as source pixels across the width and ground centimetres, so `dSourcePixels` and `dGroundCm` just follow it. I will re-wrap that comment to fit the longer names, keeping its worked example unchanged.

In the mouse handler, the three hit-test loops walk `posPolter1` and `posText`, not maps, so `iMap` misleads. I will use a short `p` as a plain index. Before I do, I have to check that no other local named `p` is declared in an enclosing scope of that method, because C# rejects such shadowing. The three loops are siblings, so reusing the name across them is fine. Another option is something like `iMarker`, but the same index also walks `posText`, which holds free labels. A neutral short name fits both.

The six projection helpers (`UtmToWgs`, `WgsToUtm`, `WebToWgs`, `WgsToWeb`, `GkToWgs`, `WgsToGk`) all build a two-element array holding x and y plus a one-element z array for `Reproject.ReprojectPoints`. Calling them `desX` and `desY` invites the reading that one holds x and the other y, which is exactly wrong. `xy` and `z` match what DotSpatial expects. The comment in `UtmToWgs` that spells out the in-place semantics needs rewording too. In these methods the parameters are `X`, `Y`, `position`, `zoneletter`, `zone` or `zonenumber`, and `easting`/`northing`, and the projections are `p_src`/`p_dest`, so `xy` and `z` clash with nothing. C# is case-sensitive, so `z` is distinct from the capitalised parameters.

Last, the thread started for `Erstinitialisierung` is called `squereWorkerThread`. That is probably a misspelling, and the name does not describe the job anyway, so `workerThread` is enough. Nothing else in the file should refer to any of these names, since they are all method-local. I will still rebuild to confirm that every use was caught.

Because this is purely renaming, tests should pin down that behaviour is identical. `CalculatePixels` for 1000 m at 1:25000 and 96 dpi should still give 151. A UTM or Gauss-Krüger point converted to WGS84 and back should land on the same easting and northing within rounding. A click inside a marker's `symbol.Size / 2` box should still raise the marker event rather than the label event. Tile drawing at a fixed center should produce the same `posX`, which the comment's example gives as -10.